Racked heavy weapons no longer round-trip the full weapon spec. Packs can now set the weapon count per drop, homing angle and range, muzzle, recoil scale, and, on grenades, a true-damage flag and edge share. The rack record only carries the ammo ratio, the three grenade values, position and yaw, and the twelve tuning values, so a peer that decodes a rack rebuilds a weapon with defaults for everything else. The rack record should carry all of these settings and still fit in the 192-byte data limit, so both sides agree on what was racked.

Today `Rack` writes two uint32 headers, the model hash and the gear id, and then twenty floats. Slot 0 is the ammo ratio, slots 1–3 are the grenade's damage, radius and speed, slots 4–7 are X, Y, Z and yaw, and slots 8–19 are the tuning values. That makes `RackBytes` 88. The id is cut to a 104-byte UTF-8 prefix, so a record is exactly `MaxDataBytes` (192). `TryRack` reads the same layout, and because all three grenade values at zero mean "no grenade" it restores null in that case. It then hands model, gear, ammo ratio, grenade and tuning to `HeavyWeaponSpec.Restore`. Since `HeavyWeaponSpec` gained `Count`, `Homing`, `Muzzle` and `RecoilScale`, and `GrenadeSpec` gained `TrueDamage` and `EdgeShare`, none of these cross the wire, and a decoded rack silently drops them.

I want to extend the fixed part rather than add a second record or an optional tail. Four more floats go in slots 20–23: recoil scale, homing angle, homing range and grenade edge share. Three trailing bytes follow: count, muzzle and the true-damage flag. That brings `RackBytes` to 8 + 96 + 3 = 107. The 192-byte cap is the hard limit, so the id gives up the space and drops to 85 bytes. I will write the prefix length as `MaxDataBytes - RackBytes` instead of a new literal, so the invariant that every record `Rack` writes is accepted by `TryRack` holds by construction the next time the layout grows. The comment on the id length and the summary on `RackBytes` both need updating to the new numbers.

Homing follows the same convention as the grenade: a null `HomingSpec` is written as zero angle and zero range, and decoding restores null when both are zero. This is unambiguous because `HomingSpec.Valid` requires an angle of at least 0.5 and a range of at least 1, so a real lock can never encode as zeros. Edge share is written as 0 when there is no grenade. Count and muzzle fit in a byte: count is 1 or 2, and the `HeavyMuzzle` values are probably small. The true-damage flag is written as 0 or 1, and `TryRack` rejects any other value rather than treating it as true, so a corrupted byte fails the record instead of flipping behaviour. If the grenade decodes as null, the edge share and a flag of 0 or 1 are simply ignored.

Validation of the rest belongs in `Restore`. It now also takes the count, the muzzle cast from its byte, the recoil scale and the homing spec. I still need to check that it rejects a count outside 1–2, a muzzle byte that is not a defined enum value, a recoil scale beyond `RecoilMax` or below its floor, and an invalid homing spec, returning null so `TryRack` returns false. The grenade's `Valid` already bounds `EdgeShare` to [0, 1]. I also need to look at the length checks at the top of `TryRack`. Anything comparing against `RackBytes` follows the constant automatically, but any hard-coded 88 or 104 elsewhere must go.

This changes the wire format, so older and newer builds cannot exchange rack records. Both sides must ship together. Any other place that sizes or parses these records, such as a sender splitting data or fixtures with captured bytes, probably needs a look.

Tests should pin down several things. A full round trip should preserve count 2, a non-default muzzle, a non-unit recoil scale, a homing angle and range, and a true-damage grenade with edge share. A spec with no homing and no grenade should come back with both null. An id longer than 85 bytes should be truncated so the record is exactly 192 bytes and still decodes. A record with the true-damage byte set to 2 should be rejected.